After this form is disposed, it still gets notifications from the SCL file manager, the SCL editing helpers and allocation changes, because it never unsubscribes from them. Disposed forms should stop reacting to these events, so they neither run handlers on dead controls nor stay in memory.

In Dispose, inside the disposing branch, the form already detaches its RequestProjectSessionData and RestoreProjectSessionData handlers from SessionManager.Instance. The comment there says this is done so the singleton does not reach the form after disposal. The form also subscribes On_ScdRootChanged to SclFileManager.Instance.ScdRootChanged, and handlers to the static events BasicTools.SclChildCountChanged, SclItemChanged and SclItemMoved and Allocation.AllocationsChanged. I should confirm in the rest of the file exactly where these subscriptions are made. None of them is removed. Static events and singletons hold strong references, so each closed form leaks and its handlers keep running against disposed controls.

I'll unsubscribe each one next to the existing session-data removals, using the same delegate types, because -= with a new delegate matches on target and method. Unsubscribing a handler that was never attached does nothing, so any conditional subscription is harmless. A test should open and dispose the form, raise each event, and check that no handler runs and no exception occurs.